The test helpers can only start from empty saves, so any test that needs a hero at a later point in the game has to click through the whole opening first. That makes it slow and awkward, and for some states impossible, to test loading a saved hero, the map unlocking by cleared locations, the game shop button picking the best shop reached, or a hero coming back with its level, skills and items. Tests need a quick way to start from a save that already holds one hero in a chosen state. Only the fields a test cares about should have to be written out.

Today the Play test helper offers NewSaves, Host, After, Last and Pref. A test gets a fresh saves folder, drives the game with clicks, and reads PlayerPrefs back. Nothing lets a test put a prepared profile into the saves before starting. The coming tests for the map, the shop button, loading a hero and a hero returning all need states like "cleared up to RoyalForest.3" or "level 5 with 340 gold". Playing up to those states through clicks is not practical.

I plan to write PlayerPrefs.json straight into the folder that NewSaves returns. It gets a Strings object with Profiles set to "1" and Profile.1 set to a serialized hero profile. That matches what the new-game test already reads back through Pref. The base profile is a fresh StoneHead: HeroId 1, level 1, Constitution 15, the FamilySword, WoodenShield, PeasantClothing and JunoGloves equipped, 100 gold, LastLocation Village.1, and empty skills, cleared locations and tags. I should check these values against what a real new game writes. Overrides come in as "Field=json" strings. I split each one on the first '=' and parse the rest as a JsonNode, so a value can be a number, a quoted string or a whole array. Using JsonNode is simpler than a typed model, and it stays close to the stored format. One limit: overrides only replace top-level fields. Nested Characteristics would need the whole object passed in.

Two small builders keep the calls short. Items turns "Id" or "Id*count" into item objects with Mod 0. Cleared gives every location up to and including a given one, from a fixed ordered list running Village.1 through DarkForest.5. If the name is not in the list, IndexOf returns -1 and the result is an empty list. That is harmless, but it would hide a typo, so callers must use exact names. Shops such as VillageShop are not in the list, so tests that reach a shop set LastLocation instead.

The tests that use these helpers should pin down several things. Continue with one save goes straight to the map. The map selects LastLocation and unlocks locations by cleared progress. The shop button opens the right shop at each threshold. Level, skill points, skills and items all survive a round trip through the saves.